The OLX result view model needs types from the Ralsanex.Olx.Core and Ralsanex.Otdr namespaces. Bringing those namespaces into scope probably makes the bare name Convert in the loss and ORL advisor rating conversion ambiguous, so the file stops compiling. It should build again, and the ratings should still come out as before, including 0 when there are no link results.

Right now the view model turns lossAdvisorKey and orlAdvisorKey into ints with an unqualified Convert.ToInt32. When a key has no value, which happens when there are no link results, it uses 0. I need to import Ralsanex.Olx.Core and Ralsanex.Otdr for other work in this file. Once they are in scope, "Convert" probably no longer binds only to System.Convert. One of those namespaces likely holds a type or namespace of that name, so the call becomes ambiguous or points at the wrong thing.

I could alias the imports or drop a namespace. Instead I will fully qualify the two calls as System.Convert.ToInt32. That is the smallest fix, and it leaves the other usings free to serve the rest of the file. The HasValue guard and the 0 fallback stay as they are, so behaviour does not change. Any other bare Convert use in this file should be checked for the same clash. A test should confirm that advisor ratings still come out right for present keys and are 0 for absent ones.